Across the control classes, the result of DoModal edit dialogs is checked against a bare literal 1 to decide whether a save happened and a refresh is due. The magic number hides intent and invites drift. These checks should use a named dialog result instead.

Right now, in this file, the specific cost list edit and the relation price window each return early unless DoModal returns 1. The same literal-1 test appears in many sibling controls, such as the sender info, settle, print plan and rule editors, where 1 means "saved, please refresh." Nothing in the code names that meaning except comments. I'll compare against IDOK, which probably already exists in the base control class, following the Win32 convention where IDOK is 1. That needs checking so behaviour stays identical. Defining a separate local constant in each file would scatter the same definition everywhere, and an enum would force changes to DoModal's return type.

Both != and == forms get the same substitution. Early-return guards stay guards and refresh conditions stay conditions, so the control flow does not change. Several comments still say "1". They should be reworded or kept true, since IDOK equals 1. A test should check that an OK result still triggers the refresh and that a cancel does not.